When the tutorial mission starts, the HUD shows no marker over the survivor the player has to protect, so the human is not labelled with its role. The HUD should carry a marker that follows the survivor and reads "HUMAN", so players can tell which character to guard.

Today the host builds human prefabs with a collider, a kinematic rigidbody, their controllers and an arrow hit detector, but nothing that marks them on the HUD. I want to add the game's HumansMarkerController to each human prefab in BuildCharacter. That controller probably finds things by name and tag: the UI root by the scene's name "UI Root (2D)", the zombie-info panel as that root's child, and the 2D UI camera by its tag. So LinkMissionScreens also has to rename the root, move panZombieInfoHUD under it with its expected name, and add a child with a Camera tagged UICamera2D. Wiring these up in the host fits better than changing the controller's lookups, since the existing game code is what we are hosting.

The test starts the tutorial mission. It then looks under HUDRoot for the one UIFollowTarget whose target is tagged Survivor. Using Single pins that there is exactly one such marker. The test also checks that its child label reads "HUMAN".